Issuing a usage certificate works only for corporate-card accounts. When the logged-in account is a credit card, the certificate flow sets no search condition and never follows the "検索条件の指定" link, so the selected credit-card trips cannot be found and no certificate comes out. Users who tick credit-card rows and press the certificate button should get a certificate page for those statement numbers, just as they do for corporate trips. Corporate behaviour, including trips picked from different months, must keep working.

The normal read path already tells the two account kinds apart. If the page lacks ">利用明細検索<" it sets m_CardType to Credit and clicks the anchor whose OuterText is "検索条件の指定", then waits on ViewWait. Otherwise it sets Corprate, and later code uses m_CardType to choose form indexes and cell layout. The certificate path near the "条件設定" status does less. It calls SearchCondition(CardTypes.Corprate) only when that text is present. For a credit account it skips the link and calls SearchCondition not at all, and it never sets m_CardType, so anything later that reads it may see a stale value or none.

I don't want to copy the detection block into the certificate path, so I'll move it into a private SelectCardType sub. The read routine calls it where the inline block sat, so its behaviour stays the same. The certificate routine calls it too, then SearchCondition(m_CardType). That puts the link click, the card type and the search condition in step for both kinds, and any change to detection lives in one place. I still need to check that SearchCondition handles CardTypes.Credit properly, since until now this path only ever passed Corprate.

For tests, the certificate case should tick rows by their stored CertificateNo rather than by a date string. It should ask for two corporate trips from different months and assert that the returned page has the "<h1>利用証明書</h1>" heading and both numbers. Then it should issue a certificate for a credit-card trip, such as 800001, and check that the number appears on the page.